The desktop view models do not build against the shared device enums. `DeviceProperty` and `InputButton` now use upper snake-case member names such as `MOTOR_STATE` and `GEAR_1`, but these view models still use the old PascalCase names like `MotorState` and `Gear1`. They need to compile again, and each gear indicator must still show the same gear numbers.

This view model subscribes to device property changes. Its switch calls `SetGear` on `MotorInput` and `SetState` on `MotorState`. It also keeps a `GearSequence` array whose order decides the number shown for each gear. The comment on the array warns that reordering it changes those numbers. The shared enums now name their members in upper snake case, so `MotorInput`, `MotorState`, `Gear1` through `Gear9`, `GearN` and `GearR` probably no longer resolve. I considered aliases on the enums, but the other view models are already moving to the new names, so I will rename the references here the same way.

The main risk is reordering the gears by accident. I keep the exact order: 1 through 7, then N, then R, then 8 and 9. The gear numbers must not move. A test should check that each index of `GearSequence` still maps to the same button as before. It should also check that the two property cases still call `SetGear` and `SetState`.